The double-click command helper misbehaves in two ways. If the attached command is set more than once, for example by rebinding, a second click handler is attached and one double click runs the command twice. Once an element unloads and loads again, as when switching tabs or re-templating, double clicks can stop working. Setting the command back to null should not cause a crash on the next double click either. Each double click should run the command exactly once, across any number of command changes and load/unload cycles.

Today OnCommandChangedCallback does nothing for a null command. For a non-null one it adds a PreviewMouseLeftButtonDown handler with handledEventsToo and subscribes OnUnloaded. Nothing checks whether those handlers are already there, so each later non-null assignment stacks another preview handler and another Unloaded subscription, and the command runs once per stacked handler. OnUnloaded probably takes the mouse handler off, which I still need to confirm. Nothing puts the handler back when the element loads again, so a reused element silently loses the behaviour.

I will make the attachment idempotent rather than tracking state in another attached property. Before adding the mouse handler I call RemoveHandler with the same static method. Delegate equality on a static method means a freshly built delegate matches the existing one, so remove-then-add leaves exactly one. I apply the same unsubscribe-then-subscribe pattern to Unloaded. I also subscribe a new OnLoaded that clears the handler and re-adds it only if GetCommand still returns non-null, which restores the behaviour after a reload without duplicating it when Loaded fires for the first time. The doc comment on the callback has to change to describe the handler being replaced instead of stacked. Because a null assignment never detaches anything, the handler can fire with no command, so the execute call becomes null-conditional.

Tests should check that setting two commands in a row runs only the second one, and only once per double click. They should check that an unload followed by a load still runs the command once. They should also check that a double click after the command is reset to null throws nothing.